The in-game store at the casino table can't be driven by the headless client: its category buttons and their icons go unwired, so a player can't pick gifts or drinks. That blocks buying an item or sending one as a gift during a blackjack game.

Program registers the editor-assigned fields that the engine can't wire on its own. Examples are MissionDetailDialog's condition rows and the store's index buttons. CASInGameStorePopOverViewController has a categoryIconSprites array that the editor would fill from child objects. Nothing maps it today, so the array probably stays empty and the category buttons can't show or switch their items. I add an EditorFields entry pointing at "Category1/Icon" and "Category2/Icon". That gives one path per element, like the per-element names used for MissionDetailDialog, with one icon per category of the store's items file. I don't add a PlaceholderNames rule, because these are sprite references inside existing buttons rather than named buttons. If the items file ever grows past two categories, this list must grow with it.

A test should go into a quick-match table and check that both the "gifts" and "drinks" categories show their items. It should buy Whiskey for myself and then for the opponent, with chips dropping by 50 each time. It should also confirm that a second gift while the first is still running is refused at no cost.